In the schedule history grid, the eye icon in the detail column should open the HistoryDetail page for that run. Today the link sends the run's Id under a parameter name that the ScheduleHistoryDetail controller probably no longer reads, so the detail page does not show the chosen execution. Clicking the icon should open the correct run's details.

The detail column is bound to Id and renders a Kendo client template. That template builds an anchor with Url.Action("HistoryDetail", "ScheduleHistoryDetail") in the Import area and passes historyId = "#=Id#" as a route value, so Kendo fills in each row's Id on the client. The HistoryDetail action's parameter is probably named scheduleExecutionId now. That would explain the fault: the generated query string key no longer binds, and the action receives no id. I still need to open the controller and confirm the signature.

The smallest fix is to rename the route value key to scheduleExecutionId and leave the rest of the column as it is: the placeholder, the title, the width, and sorting, filtering and grouping all off. I prefer this to putting back historyId on the action, because any other callers that already use the new name would keep working. I should search the views and scripts for other links to HistoryDetail that still pass historyId. A test or a manual check should confirm that the rendered href carries scheduleExecutionId equal to the row's Id and that the page loads that execution.